On BrxWindowState, AllowSaveMinimized is typed as a BrxWindowState instead of a yes/no value, so callers cannot simply set it to true. I want it to be a plain boolean so a dialog that closes minimized can have that minimized state saved to the registry.

Right now AllowSaveMinimized is declared as a BrxWindowState, and its getter and setter go through a field of that same type, m_allowSaveMinimizedProp. The class already has a private bool m_allowSaveMinimized, but the property never touches it. So any code that reads m_allowSaveMinimized when deciding whether to persist a minimized window probably never sees a value that a caller set. The fix is to make the property a bool backed by m_allowSaveMinimized and to delete the unused m_allowSaveMinimizedProp. Keeping the odd type and converting it to a bool somewhere else would only hide the mismatch.

RrxWindowState has the same flaw as an auto-property, so I'll give it the same bool property backed by m_allowSaveMinimized. The neighbouring Parent and RegistryPath properties look just as odd, but I'm leaving them alone for now. The test should show a dialog minimized with AllowSaveMinimized set to true, close it with OK, and check that the registry value "WindowState" equals (int)FormWindowState.Minimized.